When a grade-wide annual timetable is saved for the whole year rather than for a specific semester, the weekly view for a semester finds nothing and shows an empty timetable and no week ranges. Viewing any semester should fall back to the grade's full-year ("연간") timetable when no semester-specific one exists.

Today, for the grade-common case, the code first calls EasyEduDb.Get연간시간표2ForGrade with the requested hakki. If that comes back empty and hakki is not "연간", it retries with an empty string as the hakki. The same pattern appears in LoadWeekRangesForGrade. The fallback is meant to reach the full-year record. Saved grade timetables are probably stored under the hakki value "연간" rather than an empty string, which would explain why the retry never matches. So both the timetable JSON and the week ranges stay empty for semester views.

The fix is to pass "연간" in both fallback calls. The existing guard `hakki <> "연간"` already prevents a pointless second lookup when the year itself is requested. I should still check whether any older data was saved with an empty hakki. If so, a further fallback might be worth adding, but I am not adding one without evidence. The specific-class path through GetYearJson is a separate lookup and I leave it alone. A test should store a grade timetable only under "연간", then request a semester and assert that both the timetable and the week ranges come back non-empty.